The generated 2D barcode for the Louisiana return sometimes comes out misaligned or wrong. In some paths a field is skipped entirely, so every later value lands in the wrong position. A return with a preparer section but no PTIN, SSN or firm EIN does the same. The state AGI sign flag can also disagree with the part-year state AGI value written next to it. Every field slot should always be emitted, and each sign flag should match its value, so the barcode decodes correctly.

The barcode is one delimiter-separated string, and its positions are fixed. Any branch that appends nothing shifts every later field. In one block near the top of this section, a nested conditional writes "0" plus a delimiter when its inner test fails. But the enclosing if has no else, so when the outer test fails inside that branch, no slot is written. The preparer identification block has the same gap. It tries prepPTIN, then prepSSN, then firmFedEIN, and if all three are empty it appends nothing. The outer else already writes an empty slot for the no-preparer case. The fix I want is the smallest one: give each of these chains a final fallback that writes the same placeholder its siblings use, "0" for the flag and an empty slot for the ID. I don't want to restructure the conditions, because the other branches are already correct.

The sign flags near fed_agi are a separate problem. The first flag is based on fed_agi. The second is based on tot_adj_gross_inc, but the values that follow are fed_agi and then la_part_adj_gross_inc. So the second flag should describe la_part_adj_gross_inc, the state figure it pairs with, not the stored AGI. I will switch the test to la_part_adj_gross_inc and update the comment to match. The fed_agi flag and the value lines stay the same.

Tests should count the delimiters on returns that take each fallback path and confirm the count matches the normal layout. One case should have a preparer with no PTIN, SSN or firm EIN. Another should have a negative part-year state AGI with a positive stored AGI, and check that the flag is "1".